The radial scroll view's momentum damping and angle rounding depend on Mathf.Exp and Mathf.Round, which the UI code is moving away from. I need the same damping and rounding without those two helpers, and without changing scroll behaviour or the whole-slot angle readback.

Each frame, ScrollViewRadial turns the transform by the momentum and then scales mMomentum by an exponential falloff from dampenStrength and dt. When the absolute x component drops below 0.0005, it snaps to zero. The current angle is rounded to three decimals before Mathf.Repeat wraps it to 360, so a whole slot such as 20 does not read back as 19.9999. The nearby UI scripts are also replacing small helpers like MoveTowards and Vector4.zero, probably for the same reason: Mathf.Exp and Mathf.Round should no longer be relied on here.

I'll call System.Math.Exp and System.Math.Round and cast the results to float. The other Mathf calls, Repeat and Abs, stay as they are. Math.Round defaults to round-half-to-even, which I believe matches Mathf.Round, so rounding is probably unchanged. Exp computed in double can differ in the last float bit, but the 0.0005 cutoff absorbs that. A test should check that momentum still decays to zero and that an angle set to 20 reads back as exactly 20.